When a seated guest gets up to use an arcade, the bathroom or a similar activity, their seat's occupancy status becomes Away. The table plate's occupant indicator does not refresh to show this, so a player looking at the empty seat is not told the guest is away. The plate should reflect the current occupancy status as soon as it changes.

The restaurant keeps three networked dictionaries for seats. SeatStatus and SeatOccupancy both carry OnChangedRender(nameof(OnSeatInfoChanged)). That hook copies the networked state onto every local Seat and refreshes the visuals. OccupantStatus has only Networked and Capacity(97), so flipping a seat to Away updates the dictionary but never triggers the refresh. The plate's "Occupant/Unknown" and "Occupant/Dead" children therefore keep whatever they showed before. The smallest fix is to attach the same OnChangedRender hook to OccupantStatus and update the doc comment on OnSeatInfoChanged to name all three sources. I prefer reusing the shared refresh to adding a separate per-status callback, because one sync path keeps the local Seat copies consistent. I should still check that OnSeatInfoChanged actually copies OccupantStatus onto each Seat and maps Away to the Unknown child.

For the test, I extend the existing arcade scenario. Once the gamer is seated, I assert the plate's activity children: Arcade and Bathroom are active, Jukebox is not. After the gamer leaves for the arcade and the seat is Away, I place the local player in front of the plate and turn the view downward with a mouse delta. I run a few frames, then assert that Occupant/Unknown is active and Occupant/Dead is not. The test then checks that the gamer returns to the same seat.